Several tests need a city at level 2, which is where the inventory button and the social HUD (visitor train, guild chat) unlock. Today they fake it by setting the HUD_Inventory or HUD_Social flags by hand, and TODO notes say to reach level 2 for real once the level-2 sequence merges. That sequence now exists. Tests should get a genuinely levelled-up city by playing the game, so they exercise the real unlock path.

Right now the unlock test spells out the whole route to level 2 inline: buy a house from the market, open the goals (whose peep intro needs a CloseButton), collect twice, then accept the newspaper. HudTests and VisitTests/GuildTests skip that route. They open an InProcessGame and call FlagsHelper.SetFlag, with TODOs pointing at FTUE_L2_1. I want one shared way to reach level 2 in the test host next to the existing new-player helpers. That means a public command list, ToLevelTwo, so UnlockTests can add its upgrade steps after it. It also means a LevelTwoDataFolder that copies a UserBlob produced once. Replaying the whole sequence in every test would be slow, so I cache the blob with a Lazy, the same way the new-player blob is already cached. Each caller gets its own fresh folder so tests don't share state.

Then WithHudSocial goes away, and the inventory test asserts on the real state of a level-2 city. It has no specialists yet, so the check is the quantity label "0/30" instead of an injected Pro_Chef. UnlockTests drops its mid-sequence level-up screen check, because the shared steps no longer take a screenshot, and its screen indices move down by one. The goals dialog now opens with a peep intro, so the HudTests and GoalCompleteDialogTests flows that touch GoalsButton need an extra CloseButton and longer waits. The shared steps have to end with no dialog open so follow-on taps land on the world.